The byte-range downloader has three problems. When a download is cancelled before its segments start, it does not reliably report itself as cancelled. Starting the same download again after that does not resume to completion. When checking for byte-range support fails, the returned task never finishes, so callers awaiting it hang. A cancelled download should end as cancelled, a restart should resume and finish, and a failed one should leave the task faulted.

At present `Start` reuses `context.CompletionSource` whenever one exists. After a cancelled run, that source is already completed. A second `Start` on the same context therefore gets a task that is already finished, and any later attempt to set a result on it would throw. I keep the existing source only when its task has not completed yet, and otherwise create a fresh `TaskCompletionSource<DownloadContext>`. Always creating a new one would break a caller still waiting on an in-flight source.

In the byte-range probe failure branch, we report `DownloadFailedEvent` and return `context.CompletionSource.Task` without ever completing it, so the task never finishes. I set the exception on it first. The cancel check has to change too. It only looks at each segment's `SegmentStatus.Cancelled`. If the token is cancelled before a segment's task runs, the task itself is canceled while the segment status may never be updated. Adding `t.IsCanceled` to that check makes it report `DownloadCanceledEvent`.

The test should cover three things. First, a pre-cancelled token ends in `DownloadCanceledEvent`. Second, a second `Start` on the same downloader and address ends in `DownloadFinishedEvent`. Third, a download whose retries run out leaves the returned task `IsFaulted`.